A test that checks the view data built by PopulateMaintenanceSportsViewData for sport "SW" is hard to read. Each of its casts spells out the full System.Collections.Generic namespace, which makes the assertions long and noisy. Please tidy the test so these casts read cleanly, in line with the rest of the test code. Behaviour and assertions must stay exactly as they are.

The test fills a ViewDataDictionary through business.PopulateMaintenanceSportsViewData with "SW". It then checks the entries "hpas", "nsos", "rankings", "sportName" and "genders". The first three are cast to System.Collections.Generic.List<SelectListItem> and "genders" to System.Collections.Generic.List<string>, each with the full namespace inline. That is only a readability problem. The file already imports System, System.Linq, System.Web.Mvc and Business, but not System.Collections.Generic, which is why the long form was needed.

I'll add a using for System.Collections.Generic at the top and shorten the four casts to List<...>. I'm keeping the casts themselves rather than switching to something like IEnumerable or as-casts, because the hard cast to a concrete List is part of what the test checks. Dropping it would weaken the test. The expected values stay the same: the hpa names in order, the nso values "O2" and "O1", a rankings count of 4, ": Swimming", and the three genders. The new using probably won't clash with any name in the test, but I should confirm the file still builds and the test still passes. No production code needs to change.